The procurement report endpoints (goods statistics, supplier statistics and procurement detail) take a JSON request, turn it into a request object, and then copy its fields by hand, one at a time, into a separate model before calling the report logic. Any field that is added to a request, or left out of that copy, never reaches the report, so filters are quietly ignored. The three endpoints should pass the full request through unchanged. Then every field the client sends reaches the report logic, and there is one less place to keep in step.

Each of the three methods follows the same pattern today. It deserialises BelratorValue with fun.GetJsonClass into its own JsonClass type, returns an empty string when LtoH is null (the goods endpoint also needs whether to be null before it bails out), gets the GetBusinessBillListReport BLL from the factory, and then builds a new Model.CommonModel.ProcurementStatModel by copying properties across. The copies are not all the same. Goods copies whether but none of the detail filters. Supplier copies neither. Detail adds OrderType, SupplierNumber, ProductCode and ProductTypeId. So the data the report layer sees depends on each hand-written copy staying correct. That is the root of the problem: there are two parallel shapes for the same request, and a block of glue between them that someone has to keep updated.

One cheap fix is to audit each copy and add whatever is missing. It would work today and break the next time someone adds a filter. The better fix is to give the report layer the deserialised request object itself. Then the three methods each collapse to a single call, like bll.GetProcurementGoodsStat(GetProcurementGoodsStatObject), and the question of what to copy goes away.

That does not compile by itself, so other files have to change. Either the GetBusinessBillListReport interface and its implementation change their parameter types to take the JsonClass request types, or those JsonClass types become ProcurementStatModel (most likely by inheriting from it) so the existing signatures accept them. I lean towards inheritance, because it keeps the report layer working against one model and lets the three request classes share the common fields instead of each declaring User_Id, Ent_ID, _LoginId, LtoH, CurrentPageIndex, beginDate, endDate, eName and SelectStr. I still need to look at how those classes are declared now, and whether anything else builds ProcurementStatModel by hand, before I pick.

The behaviour change needs care. Before, any property that was not copied reached the BLL at its default value. Now, whatever the client sends arrives. If the goods or supplier request types carry properties the old copy skipped, the report code may start filtering on them, where before it saw defaults. I should check which fields each BLL method actually reads, and make sure a field set by the client is one that method expects.

Several things should stay as they are. The early-return checks on LtoH, and on whether for goods, remain before the BLL call, so a request missing those still yields an empty string. The result is still wrapped in fun.JsonPack. The factory lookup is untouched. Deserialisation still comes first, so a malformed request behaves the same way as before.

For tests, I want one case per endpoint that sends JSON with every field set and asserts the object reaching the report method carries those exact values, including the detail-only filters and whether for goods. That pins down that nothing is dropped. I also want cases confirming the empty-string return when LtoH is null, and, for goods, when both LtoH and whether are null. Finally, a regression check comparing report output for a typical request before and after would catch any case where a newly forwarded field changes results.